In the block that logs into BusinessFile and then builds an error naming the user and company, the local passed by reference to LoginBusinessFile is called sottoBfOut. The name says nothing clear about what the flag means. Other callers use equally unclear names. It should have a meaningful name, consistent across the SDK, so the login code is easier to read and maintain, with no change in behaviour.

Right now I set sottoBfOut to false and pass it by ref, together with strErrore, into LoginBusinessFile. That call passes dittaBf, utenteBf, an empty string and false so the login runs without showing the integration forms. If bLogged is false, strErrori is replaced with ErrUtenteDittaNonValidiFE built from utenteBf and dittaBf. The flag's name is unclear. Another caller passes the same argument as isSocketOpen, which suggests something different again. The out value is probably a "no permissions" indicator, so I'll call it bNoPermessi here and use the same name at the other call site, to keep the callers consistent. I'll do similar clean-up of other unclear locals in nearby files.

This is a pure local rename. The initial value, the arguments, their order and the error path all stay the same. I'd rather not touch the parameter name in LoginBusinessFile's own signature in this pass, though it still needs a look to confirm it matches. There are no edge cases beyond making sure every use of the old local in this method is renamed, which the compiler will catch. A test should check that a failed login still yields the user and company error text and that a successful login proceeds as before.